Deleting a carrier that is linked to a Romaneio de Carga p/ Atacado with no date crashes instead of showing the "in use" message. The message should still list every linked manifest and simply leave out the date where there is none. That way, users see why the deletion is blocked.

Right now the loop over lstRomaneioCargaMadeira builds one line per manifest linked to the carrier. It reads data_romaneio_carga_madeira.Value unconditionally. That field is nullable, so a manifest saved without a date throws while the message is still being built. The user then gets an exception instead of the list of manifests that block the deletion. The rest of the line in that loop does not depend on the date, so the fix is to print " de " plus the short date only when HasValue is true. Otherwise the number is followed directly by the period.

I prefer this to skipping undated manifests, because a skipped manifest would hide a real reference. I also prefer it to printing a placeholder date, which would be misleading. The same .Value pattern appears in other deletion checks: fuel entries, fuel sales, weighing tickets, sales orders and warehouse exits. Those get the identical conditional so the messages stay consistent. A test should cover a dated manifest, an undated one, and a mix, and check that each gets exactly one line ending in ".\n".